When I try to open a serial connection with no port selected, nothing happens and nothing on the form tells me why. Baud and the other lists appear to flag a missing choice, but the port box does not. Separately, pressing the open button reads the form's fields from a background thread, which is not allowed for WinForms controls and can fail, especially under the debugger. The port field should be flagged like the others, and the form should stay responsive without touching controls off the window's thread.

Right now the open button handler calls ValidaCampos and then runs `Task.Run(() => OpenConexao(comboBoxConexao.SelectedIndex + 1))`. Everything inside that lambda runs on a pool thread. That includes comboBoxConexao.SelectedIndex and, inside OpenConexao, comboBoxPorta.Text, the Baud, DataBits and StopBits texts, comboBoxParidade.SelectedIndex, textBoxIp.Text and numPorta.Value. Reading WinForms controls from a thread other than the one that created them can throw a cross-thread exception when checks are on, and it is unreliable otherwise. In ValidaCampos the serial branch only ANDs `comboBoxPorta.Text != ""` into `valida`, so an empty port fails validation silently. The other fields go through ValidaComboBox, which probably sets errorProvider messages itself.

I could wrap each control read in Invoke, but that is clumsy. The simpler route is to make OpenConexao an async method returning Task<int>. It reads and parses every field into locals on the UI thread, then awaits Task.Run around only Indicador_lib.openSerial or openTcp. The caller then awaits OpenConexao directly. The same pattern fits the tare dialog elsewhere, where getTaraValue should be read before the Task.Run. One side effect: an int.Parse failure now throws on the UI thread instead of on a pool thread, and it still reaches the caller through the task OpenConexao returns. Validation should prevent that, but I should check that ValidaComboBox really guarantees numeric text.

For the port, I set the error "Deve ser escolhido um valor." on comboBoxPorta with an icon padding of -20, so the icon sits over the combo's arrow area. I still need to check that this error is cleared when validation passes, probably by a reset at the start of ValidaCampos. A test should confirm that an empty port yields a false validation with that error text set, and that opening a serial or TCP connection completes without any cross-thread exception.